A tool-use situation that sets only an excluded target tag, with no required target tag, still matches targets carrying that excluded tag. The excluded tag should reject the target on its own, whether or not a required tag is also configured, so configured exclusions behave as designers expect.

In CheckCorrectFX, the comparison against targetNotTag sits inside the block guarded by targetTag != string.Empty. So when targetTag is empty, the exclusion is never tested, and the summary comment even documents that. When targetTag is set, the check is redundant anyway: any target that passes target.tag != targetTag already has the required tag, so it can only hit targetNotTag if the two are identical. In practice the exclusion almost never does anything. I'll lift the targetNotTag comparison out so it runs before the targetTag block, and drop the clause about it depending on targetTag from the summary.

An empty targetNotTag should still mean "skip". With the unconditional check it only rejects a target whose tag is exactly empty, which Unity targets probably never have, since untagged objects report "Untagged". That is worth a quick look. Tests should cover three cases: only targetNotTag set, where a target with that tag fails and others pass; both tags set; and neither set. The wild-grass soil logic after the check stays as it is.